Calling SetConfigValue for a key in one group of a config file also overwrites a key with the same name in every later group. For example, setting Server's port also changes Reader's port. Writing a value should change only the key inside the named group.

The writer walks the file line by line and uses a small state flag, sTmp. "X" means the group header has not been seen yet, and "Y" means it has. Lines are copied through unchanged only while the state is "X" or "N", but nothing ever sets "N". Once the target group's header appears, every later line with a matching key gets rewritten, even in groups further down the file. The reader stops a group at the next line containing "[". The fix is to mirror that rule: while in "Y", any other line containing "[" moves the state to "N". This matches how GetConfigGroup decides group boundaries, so the reader and the writer stay consistent. I won't introduce a stricter section parser here.

One edge case comes with reusing that rule: a value that contains "[" will also end the group, just as it does when reading. The test should write two groups that share a key name, such as port under [Server] and [Reader]. It should set the value in Server and check that Server reads back the new value while Reader keeps its old one. It should use a temp file and delete it afterwards.